When I pass subdivision levels alongside brep indices, the levels don't stay with the indices I gave them to. Indices are sorted before use, and levels are paired by sorted position. So indices [2, 0] with levels [1, 2] give cube 0 level 1 instead of level 2. Each index should keep the level it was given, and the levels output should reflect that. Also, in parallel mode (the default) the output cells come in whatever order the threads finish. They should match the sequential order so that downstream lists are stable between runs.

Today the component normalises the indices and then sorts and deduplicates `indicesList` with `AA_Numbers.SortAndRemoveDuplicateIntegers`. Only after that does it build `subdivs`: it pads the level list with its last value up to the sorted count and trims any extra. The pairing is therefore purely positional against the sorted list, so the input order of levels is lost. The fix is to copy the indices before sorting. I pad `subdivs` up to the length of that raw copy, so that every raw position has a level. Then I rebuild `subdivs` by looking up each sorted index's first position in the raw list. Duplicates come from repeated or wrapped indices (with 5 breps, 7 and 2 both become 2), and the first-given level wins for them. Padding against the raw count matters: otherwise `IndexOf` can point past the end of a short level list. After the remap, `subdivs` has exactly the sorted count, so the existing trim is harmless.

For the parallel branch, the current code locks `subdivPolyhedra` and appends cells as each thread finishes, so the order is nondeterministic. Sorting the results afterwards would be awkward. A simpler route is to give each brep its own slot in an array indexed by `i` and fill only that slot, with no lock needed. After the loop I append the slots in order, which reproduces the sequential ordering exactly.

The face-subdivision component has the same sorted-position pairing, so it gets the same remap. Tests should check that indices [2, 0] with levels [1, 2] give cube 0 thirty cells and cube 2 six, that the levels output reads [2, 1], and that a parallel solve yields cells in the same order as a sequential one. The face test also needs its expectations updated.